Nothing tells the UI when the party changes. Joining or receiving a party, getting a member update or new group data, or breaking up all leave screens that listen for party member changes stale. The same goes for a change to the "anyone can invite" setting. These notifications should fire every time the party state or invite policy is changed through the party API.

Right now the static party API in Starter.API only writes to GameSaveData.instance.playerData. SetParty, UpdateMember, UpdateGroupData and Break each call the matching playerData method, and the IsAnyoneCanInvite setter calls SetPartyInvitePolicy. GameManager already has PartyMemberChanged and PartyInvitePolicyChanged, which raise OnPartyMemberChanged and OnPartyInvitePolicyChanged when a handler is attached. They are instance methods, though, and these static helpers have no GameManager reference, so nothing wires them up. The fix is to make those two GameManager methods static, then call them from the helpers right after the save data is written. That way a listener that reads the party inside its handler already sees the new state. Raising the events here covers every caller in one place, instead of having each packet handler remember to do it.

Making the methods static means any caller that uses them through an instance probably needs a look. Break still fires PartyMemberChanged, because an empty party is a change too. A test should set each piece of party data and check that OnPartyMemberChanged is raised after the data is stored. It should also set IsAnyoneCanInvite and check that the policy event passes the new value.